Every test class in the game's test suite carries its own copy of a "step frames until something happens, up to a time limit" helper. The copies differ in name and shape: one returns whether the condition held, another asserts inside with a message. Some classes also copy the player, joystick and level-start helpers. The copies can drift apart, and each new test class adds another. I want all test classes to share one definition of these helpers, and each test to make its own assertion with its own message, while the existing tests keep the same timing.

In this class, the private static `RunUntil(Func<bool> done, float seconds)` calls `EngineHost.Frame()` while the frame count stays below `seconds * 60f` and `done()` is false. It then returns `done()` once more, so a condition that becomes true on the last allowed frame still counts. Callers use it two ways. Most wrap it in `Assert.True(..., message)`. A few call it just to let time pass, for example waiting for `Time.time >= start + 0.8f` or `Time.time >= 2.1f`, and ignore the result. The platformer pieces tests have an `Until` with the same loop under another name. The ship-level tests have a `RunUntil` overload that asserts inside and takes a message. The problem is duplication, not a bug: the same budget of 60 frames per second lives in several places and can drift.

I'm putting one `Until(Func<bool>, float)` on `Fixture` that returns a bool. All classes will reach it through `using static Game.Tests.Fixture`, so call sites drop the prefix and only change the name. I'm choosing the returning form over the asserting form. Some callers here only wait and don't assert, and an asserting helper would make those waits fail the test whenever the limit runs out. With a bool, a caller that cares writes `Assert.True(Until(...), "message")` and keeps its message at the point of failure. The ship-level tests convert to that pattern.

The shared loop has to match the local one exactly: the same strict `frame < seconds * 60` bound, the same early exit, and the same final re-check. Then no test changes timing. Several limits here are tight. The shot mockingbird gets 0.1 seconds and the asteroid flash gets 0.2 seconds. In a test of 0.1f seconds the budget is about six frames, and any change to the bound or the re-check could flip those results. One small difference to check is `60f` here against `60` in the other copies. Both promote to float, so they should compare the same way.

The static import pulls all of `Fixture`'s public statics into scope. This class calls an unqualified `Load()` and `Path(...)`, and it probably defines its own `Load()`. Members of the enclosing class win name lookup over using-static imports, so the local versions should still bind. Still, any local helper whose name matches a `Fixture` member needs a look for ambiguity, overloads especially. The platformer classes are also dropping their own `Player`, `MoveStick`, `Reach`, `StartLevel` and `Field` in favour of shared ones. So `Fixture` probably has to expose those with the same values: the stick bases at (310, 140) and (1610, 140), a reach of 100, and a level start that loads and then runs two seconds. `StartLevel` will take the level name, since the shared version can't hard-code one.

Once the local helper is gone, the `System` import in this file may only serve other uses such as `Func` elsewhere. I'll leave the usings alone except for the new static one, and let the compiler report anything unused. That does not apply to `System.Reflection` in the platformer tests, which goes, since its only use was the field reader that moves out.

The existing tests are the check here. Each one should pass unchanged after the switch, since the frame budget and return semantics are identical. If I add a direct check of `Until`, it should confirm three things: it stops as soon as the condition holds, it returns false when the limit passes without the condition holding, and it runs no more than `seconds * 60` frames before the final check.